When an Auto-add folder in the configuration no longer exists, the auto-add scan does not handle it cleanly. The user should get one clear notification naming the missing folder. Later scans should only log it, without repeating the popup, and scanning should carry on.

Today addFolderContents returns early only for the case covered by the guard just above. After that it goes straight into the LogDebug call and the exclude-list handling for whatever sFolder it was given, with no check that the path is on disk. A stale entry in the Auto-add configuration therefore probably causes a failure deeper in the enumeration, or fails silently. I want a Directory.Exists check right after the existing early return. The message names the folder and tells the user to check their Auto-add configuration. It is built as a string and used as the key into ReportedErrors. The first time, it goes out through NotifyEvent; every later search only calls AddLogEntry. Then the method returns.

Keying on the full message keeps it per-folder, so two missing folders each notify once. ReportedErrors probably lives for the whole session, so I should confirm whether it is ever cleared. Otherwise a folder that comes back and disappears again won't notify twice. A test should pin down three things: one notification, then log-only on later searches, and no exception.